The test that checks the socket server's answers before and after the camera connects repeats the whole startup setup that Main performs, and also repeats the fiddly step of clicking the main window's Connect button from a test. A new test of the Connect button (connecting, then clicking again to disconnect) needs exactly the same steps. These steps should be shared, so every test starts and clicks the same way and they cannot drift apart.

At the start of AClientGetsTheFramesPathWhenConnectedAndTheNotConnectedErrorOtherwise, the test sets BackyardContext.ApplicationName and ImageFolderBase, puts a "P" edition licence in BackyardContext.LicenseInstance, and runs the dependency registration. StartOpensTheMainWindowInTheDisconnectedModeWithTheEdition in ProgramTests does the same with edition "U". Later the socket test clicks Connect by reading the private btnConnect field with reflection and invoking Control.OnMouseClick on the UI thread through main.Invoke. The button test I am about to write needs both steps, and would be the third copy of the setup and the second copy of the click.

I will put both steps in ProgramTests as internal static helpers. The setup takes the edition as a parameter because the tests use different editions, so one fixed fixture would not fit. This file then calls the helpers in place of its own copies, and the System.Reflection using can go. I will move the click code as it is, not switch to another way of clicking, so the socket test keeps exactly the same behaviour. SystemCameraController.Value = "Simulator" stays in each test, because it chooses the camera and is not part of what Main does. The socket test should still pass with no change to what it asserts. The new test should check that a first click reaches the Connected state and leaves the disconnected mode, and that a second click shows DisconnectedMode again.